The watermark configuration code still refers to the file manager through the `ConfigStorage2` namespace, and a related file still imports `Persistence2`. These numbered names look like leftovers, and they don't match the plain namespace names used elsewhere. The watermark file manager should live under `ConfigStorage`, and all callers in the `Config` namespace should resolve it there. Loading, reloading (cached and uncached) and saving the watermark XML configuration must keep working exactly as before. The goal is consistent namespaces so the project builds cleanly and stays easy to navigate.

Right now every place in this class that touches the watermark file on disk goes through `ConfigStorage2.WatermarkFileManager`. There are four such places. Initialisation calls `LoadWatermarkConfig` and casts the result to `WatermarkConfigListInfo`. `ResetConfig` calls `LoadWatermarkConfig`, `ResetRealConfig` calls `LoadWatermarkConfigUncached`, and `SaveConfig` constructs a manager instance, calls the static `SetConfigInstance` and then the instance `SaveConfig`. None of this logic needs to change. The only problem is the namespace the manager sits in.

I'm renaming the namespace declaration of `WatermarkFileManager` from `ConfigStorage2` to `ConfigStorage`. Once that happens, every fully qualified reference here stops compiling until it is updated. I could add a `using ConfigStorage;` and drop the qualification. I'd rather keep the fully qualified form, though, because that is how the file already reads, and it makes clear which static loader is being called from inside `namespace Config`. The class is `internal`, so callers within the same assembly are the only ones affected.

The same cleanup applies to the `Persistence2` import, which becomes `Persistence`, in a sibling file. I still need to search the project for any remaining `ConfigStorage2` or `Persistence2` references. Other manager classes that may share the old namespace need a look, and so do any config-file or reflection-based type names that embed the namespace string, because the compiler won't catch those. I also need to check whether a `ConfigStorage` namespace already exists with a conflicting `WatermarkFileManager`. A test should pin down that loading, the uncached reload and the save/reload round trip still produce the same `WatermarkList` entries as before the rename.